The document-type form (ΠαραστατικάΠαράμετροι) has rules about saving and deleting that nothing checks automatically. A type that already has documents must not be deletable, and the field for what it affects must stay locked. A new type must not be written until it has a description, and it should save once it gets one. A regression in any of these could corrupt existing documents or leave half-made types in the database. I want a form-level test that drives the form as a user would and holds these rules in place.

ΦόρμεςTests already drives forms through the Χρήστης helper. It queues an action with Όταν, finds controls with Βρες, types with Γράψε, picks lookup values with Διάλεξε and clicks buttons with Κουμπί. Every message box the form raises is recorded in χ.Μηνύματα. The test just before this one seeds a ΠαραστατικάΟμάδα row and removes it in a Finally block. I'll follow that pattern so the new test reads like its neighbours and cleans up after itself even when an assertion fails.

The rules live in the save and delete paths of ΠαραστατικάΠαράμετροι. To test them I need a type that has been used. So I seed a group, an "affects" row in ΠαραστατικάΠαράμετροιΕπιρεάζουν, a type in that group pointing at it, and one row in Παραστατικά that references the type. Every name and code carries a short random suffix, so reruns and parallel tests don't collide on Κωδικός or Περιγραφή. I open the form filtered to the seeded group name, with the Παραστατικά section. That should make the used type the current row when the queued action runs.

Inside the action I first read ReadOnly on ΕπιρεάζειGUIDLookUpEdit for the used type. Then I press delete and expect the refusal "Δεν διαγράφεται. Το παραστατικό έχει κινηθεί." as the first message. Next I press new and check that the same editor is no longer read-only. A lock that sticks after moving to a fresh row would be a real bug. I fill in the code, ΣκοπόςΔιακίνησης and the group, but leave the description empty, then focus the save button and click it. Focusing first matters because it makes the editors commit their values before the click. Then I type a description and save again.

I expect four messages. Index 2 should name 'Περιγραφή', and index 3 should be the "Να αποθηκευτούν οι αλλαγές;" prompt. I only check that index 2 contains the field name, so the test doesn't break on small wording changes. I leave index 1 unasserted. It comes from somewhere in the new/first-save sequence, and I should look at the form's code to learn what it is before deciding whether to pin it. The count of four still guards against extra or missing prompts. The dialog should close with DialogResult.OK.

After the form closes I check the database directly. The used type must still exist. The new type, found by its code, must have the typed description. Its ΕπιρεάζειGUID must equal the seeded "affects" row. That last value is never set explicitly, so the new row probably gets it from a default or from the current row. I need to confirm which before relying on it, because if it comes from ordering across all rows the assertion could be fragile.

Cleanup has to respect foreign keys. I delete the document first, then every type in the seeded group, which catches the new one too. Then the Αριθμητές row for the new code, which saving a type probably creates and which I should verify. Last come the "affects" row and the group. These rules need no change to the form code, only this test.